When the CDS pool lookup answers without a gateway element, calling GetPoolInformation on CdsInterface does not handle it cleanly. The reply might name only the pool, for example. Callers need a clear outcome in this case: an empty gateway string, plus error text in the ref `except` argument that explains the problem. That way they can tell that no gateway came back instead of failing or getting a misleading value. This case also needs a test.

The fake CdsService in the tests always answers a pool request with a GWFQDN element holding "gw-" plus the requested pool name. So the only pool path covered is the happy one, where GetPoolInformation returns "gw-POOL1" and `except` stays empty. What GetPoolInformation does when the reply has no GWFQDN node is uncertain. It probably selects that node and reads its text without checking for null, which would throw or leave `except` unset. I still need to look at CdsInterface itself and make it return string.Empty with a descriptive message in `except` when the gateway node is missing. The `except` parameter already looks like the existing channel for error text, so that is the place to report it rather than throwing.

For the test, I want the fake to send an arbitrary pool reply without having to fork the service. I'm adding a public PoolAnswer string to CdsService. When it is set, it replaces the default GWFQDN result. When it is null, the existing tests keep their current behaviour because of the null-coalescing fallback. The new test sets PoolAnswer to a reply that holds only POOLNAME. That reply is well-formed and plausible, but it has no gateway. The test then asserts that the gateway is empty and that `except` is not empty. It checks for non-empty error text rather than the exact wording, so the message can change later without breaking the test.